The modeler's main window no longer builds against the business layer. The command, file-event and notification enumerations there were renamed to say what they refer to: diagrams instead of "root elements", verbs like create, update and delete instead of past-tense file states, and notification kinds that name the diagram event. The window still uses the old names wherever it handles diagram add and remove, custom artifact and extended attribute events, lock changes and change notifications. It should compile again and behave exactly as before: same refreshes, same notifications, same confirmation before removing a diagram.

The window's command-event handler switches on the command type and sends the "root element" add and remove cases to DoDiagramAdded and DoDiagramRemoved, casting the arguments to DiagramEventArgs. The file-event handlers check for Created, Modified and Deleted. The notification code builds notifications through NotificationFactory.DefaultFactory with kinds called FileDeleted, Modified, New, Locked and Unlocked. Those members have been renamed in the business layer, so every one of these references now fails to compile. Nothing about the behaviour needs to change. The window just has to use the new names.

I am going to map each old name to its new counterpart one for one rather than add aliases or leave the old members marked obsolete. Aliases would keep two names for the same value, and the other UI controls are being moved to the new names as well: milestone removal, graphical property changes, call-activity reference assignment, collection delete and intermediate event types. A half-migrated vocabulary is worse than a clean rename. The mapping is AddRootElement to AddDiagram and RemoveRootElement to RemoveDiagram. Created, Modified and Deleted become Create, Update and Delete. FileDeleted becomes DiagramRemoved, Modified becomes DiagramUpdated, New becomes DiagramCreated, and Locked and Unlocked become DiagramLocked and DiagramUnlocked.

The logic around these names must stay as it is. OnCustomArtifactTypeEvent still refreshes custom artifacts only on create and update, never on delete. The diagram file handler still refreshes the flow charts on update. It raises the updated notification only when the diagram's tab is missing or is not the selected one, and it still returns early for diagrams the current user created. The removal notification is raised only when the diagram is not locked and its tab is not selected. The extended-attribute handler still creates, deletes or updates the master-detail attribute in _elementProperties according to the event.

One spot needs more care than a plain rename. When the user confirms deleting a diagram from the tab menu, the window builds a DiagramEventArgs whose command name is the enum member's ToString(). That string will now read RemoveDiagram instead of RemoveRootElement. Whatever resolves commands by name downstream has to expect the new text. If command names are ever stored or sent between clients, for example in undo history or collaboration messages, old strings could stop resolving, so that still needs a look. The same concern applies to the other controls that pass CommandType names as strings.

I also want to confirm that the remaining switch cases still match real members: AddElement, ChangeElementType, RemoveElement and the others. I also need to check that nothing else in this file refers to the old notification or file-event names, such as localized message lookups keyed by enum name. Notification text that is resolved from the type's string name would silently lose its resource after the rename. That is worth checking in the notification factory.

A test should pin down the routing. A diagram-added command reaches DoDiagramAdded and a diagram-removed command reaches DoDiagramRemoved. A custom artifact create or update triggers RefreshCustomArtifacts, and a delete does not. Extended attribute create, delete and update each call the matching _elementProperties method. Locking and unlocking produce the locked and unlocked notification kinds. An update on an unselected diagram produces the updated notification, while one on the selected tab produces none. Removing a diagram from the tab menu issues a command whose name parses back to the remove-diagram command type.